Two handlers in this window open the next dialog through local variables whose names don't match what they hold. The one holding a SquadGuest is called `game`, and the one holding a SquadHomeReload is called `squadhome`. This misleads anyone reading the navigation flow. The variables should be renamed to match their types, with no change in behaviour.

The first handler first writes passports to the SIM via Helper.WritePassportsToSIM when its condition holds. It then creates a SquadGuest, closes this window and shows the new one modally. The variable is named `game`, which suggests a game or match window rather than the guest squad dialog. The second handler follows the same pattern with a SquadHomeReload but calls `this.Hide()` instead of Close, and a comment explains that hiding keeps the window and its table alive during the reload. That variable is named `squadhome`, which has odd casing and drops the "Reload" part, so it blurs the difference from a plain home-squad window.

I'll rename both locals to the lower-camel form of their types, `squadGuest` and `squadHomeReload`. Plain matching names keep the renaming consistent and easy to check. These are method locals, so nothing outside the two handlers refers to them and no other code needs to change. The Close and Hide calls, their order relative to ShowDialog, and the comment all stay as they are. There is nothing new for a test to cover. At most, a quick manual check that both dialogs still open as before.